In the control statement (kontrolní hlášení) form, the end of the month is computed with `DateTime.DaysInMonth`. Elsewhere the code is moving to the VB `Date` keyword, as in `ctlB1.LoadItems` signatures. This call should match that style. Behaviour, including the period bounds passed to each section, must stay exactly the same.

The form builds the period strings `Od` and `Do_` from `Mesic` and `Rok`. `Do_` takes the day count from `DateTime.DaysInMonth(Rok, Mesic)`, adds the month, year and " 23:59:59 ", and passes it to `CtlA1.LoadItems` and the other section loads. Other parts of the project are moving to the VB `Date` keyword. `ctlB1.LoadItems` now takes `Date` parameters, for example. This spot still spells out `DateTime`. VB's `Date` is an alias for `System.DateTime`, so `Date.DaysInMonth` is the same shared method. This is purely a consistency change. I won't touch the string format or how the bounds are built.

The existing comment still applies unchanged. `DaysInMonth` throws when `Mesic` is outside 1 to 12, so `Mesic` must be a real month whenever `Rok` is not -1. The alias doesn't alter that. Nothing else needs to change because of this. A test only needs to confirm that `Do_` is unchanged for ordinary months and for February in leap and non-leap years.